In HUDGameScreen, setTitleText stores the "section-level" title string in a local called txt2. The name says nothing about what the value is and breaks the class's l_ convention for locals. The method should read clearly and match that convention, with no change in behaviour.

setTitleText builds the label from CurrentSection + 1, a dash, and a level offset computed from CurrentLevel, the static section's LastLevel and m_MAX_LEVEL_BY_SECTION. It puts the result in txt2 and assigns it to both m_TitleCounter.Text and m_TitleLightFx.Text. The variable has no descriptive name and no "l_" prefix, so the reader has to trace the expression to see what it holds. I am renaming it to l_TitleText, which states its purpose and follows the naming style the class appears to use.

The level expression contains a redundant "- 1 + 1". Simplifying it is tempting, but I am leaving the formula alone so this stays a pure rename. The output cannot change, because the same string still goes to both labels. The variable is local to the method, so nothing else depends on its name. A check that the displayed title matches before and after, for example section 0 level 1, would be enough.